The settings accessor is hard to use and easy to misuse. Handlers for setting changes are attached and detached through SetValue and ResetValue overloads that also store plain values. Individual settings are read through names like AssistantRootItemKey, MainWindowTop or AccessEnabledState() that do not match their setting keys. Code such as the tray icon manager ends up calling methods whose names say nothing about what they do. Every setting should be readable and writable under its own key's name, and change notifications should be an ordinary event.

Today TrayIconManager registers its visibility callback by passing a SettingChangedHandler to Settings.SetValue and removes it in Dispose with Settings.ResetValue. That only works because of overload resolution on the handler type. The same SetValue and ResetValue names also take bools, strings, ints and enums, so a reader cannot tell a subscription from a write. The file menu reads the assistant root key through AssistantRootItemKey, a name that does not follow the SettingKey naming the rest of the settings use.

I'm reshaping ISettingsAccessor into a CustomPropertyValueChanged event plus one get/set property per SettingKey, named after the key. That means UI_Assistant_RootItemKey here and UI_MainWindow_Top and UI_CodeEditor_WordWrap elsewhere. I could keep the overloads and just rename them, but the interface's own comment already groups them by argument type rather than meaning. An event with += and -= says exactly what happens, and properties named after keys make the mapping obvious. Subscribing and unsubscribing use separately constructed delegates for the same instance method, and those compare equal, so -= in Dispose still removes what the constructor added.

Every other caller has to move at the same time: the main window's subscribe/unsubscribe and its layout restore, the code editor control's settings, and the concrete store implementing the interface. That store probably needs a look to confirm it raises the event with key, old and new value. A test should check that changing UI_TaskbarTrayVisibility reaches the handler, and that after Dispose it no longer fires.